The import test in StockFlowTests calls ReplaceAllItemsFromImportAsync with a hand-picked option set: only the sell-tax and stock flags, plus a hard-coded BranchId of 7. The items screen's XML import does not pass that. The test should pass what the screen really sends, so that a store, year or buy-price fault in a real import fails here.

Right now the test parses a file, checks for the single B2 issue, then imports with IsSellTaxApplied, IsSellTaxIncluded and IsStockRequired set and BranchId fixed at 7. It asserts the two inserted codes and the package and sell prices of A1. ItemsModuleVM.ImportFromXml probably turns on every flag, including IsBuyTaxApplied and IsBuyTaxIncluded, and fills BranchId, StoreId, Year, BranchName and StoreName from the current branch. So the buy-price and store fields that a real import writes go untested. I'd rather build the options the same way the screen does than set one more field by hand. I'll read the branch through BranchRepository.GetBranchAsync and take its Id, StoreId, CurrentYear, BranchName and StoreName.

Then A1 also has to be checked for StoreId 3, Year 2026, StoreName "المتجر", BuyPriceWithTax 4 and BuyPriceNoTax 3.4783. The store and year should match what the test database seeds for its branch, but I still need to confirm that. The no-tax value is a rounded figure, so the assertion only holds if the import rounds the way this expects. The counts and the sell-price checks should stay as they are, because turning on the buy-tax flags shouldn't change them.